In the SoundEffect toggle, the play/pause state lives in a field named Check, and a reader cannot tell from the name whether true means playing or paused. The only clue is a comment. Give the field a name that says what its value means, without changing how clicks behave.

Right now `SoundEffect` keeps a private bool `Check` that starts out true. In `OnClick`, when `Check` is false it pauses `Sound.audio` and sets `Check` to true. When it is true it plays the audio and sets it to false. The sprite swaps between `one` and `two` along the way. So true really means "paused / the next click plays", but the name hides that, and the comment in the init code is there only to explain it. I'm renaming the field to `paused`, because true does mean the sound is paused. That lets `!paused` in `OnClick` read naturally, and the comment can state the behaviour instead of decoding the flag. I'm keeping the polarity as it is rather than flipping it to something like `playing`, because flipping would mean inverting every assignment and the condition, which risks a behaviour change. Nothing else should need to change since the field is private, though I'll check that no subclass or serialized data depends on the old name. A test should confirm the toggle is unchanged. The first click plays and sets the sprite to `one`, the second click pauses and sets it to `two` when it was `one`, and so on alternately.